New items in the editor start with the wrong attributes. A connection placed with F8, or one made by Pins > Autopin, lands on layer 0 rather than on layer All (128), so it belongs to no layer. A pad placed with F4 should also start on layer All and take its size (75 by 75) and hole (40) from what the SIL wizard uses, so it matches the pads the wizard makes. The Edit reference dialog should open with the current global reference size and width filled in, so the user sees and edits the real values.

In the tests, the connection record written by the F8 click holds 31800, 32000, then 0 in the layer slot, before the 1 and the endpoint data. The autopin path writes the same 0. So both ways of creating a connection leave the layer at zero, which probably means "no layer": the item then drops out of any display or output filtered by layer. The F4 pad path has no check on its starting record at all, so I can't tell from the tests what it begins with today. For the Edit reference dialog, the test only sets listBox1, textBox1 and textBox2 and never looks at what the form showed on opening.

The fix is to give each new item the attributes it should carry from the start, not to patch them in later. Connections from F8 and from Autopin get layer 128 (All). A pad placed in mode 40 gets layer All, the SIL wizard's 75 by 75 pad and its 40 hole. I want these values to come from the same place the wizard reads them, probably shared constants or a helper, so the two can't drift apart. Form28 needs its text boxes loaded from globalrefsize and globalrefwidth before it is shown. Otherwise it opens empty or with stale values, and pressing OK could overwrite the real settings.

The tests should pin down all of this. They check the pad record right after the click and before PadAttributes changes it. They check layer 128 in both connection records, keeping the rest of each record as it is. They capture the Form28 text boxes inside the Ok callback and expect "25 1" before the new values go in. Later steps, where PadAttributes sets the pad to 1 | 4096 and the reference settings change to type 2, 60, 6, should behave the same as before.